The wrapper methods in Quadato.DorvaLix.Base.Internal that forward to EMainThreadDispatcher still take the old delegate types, ExecuteInQuadatoMainThreadDelegate, Delegate1, Delegate2 and Delegate3. The dispatcher now works with the renamed delegate types. Until the wrapper's parameters match those names, callers cannot pass their delegates through it cleanly. We want both layers to use one consistent set of delegate types.

Today the wrapper exposes three ExecuteInMainThreadAsync overloads and one ExecuteInMainThreadSync. The async overloads take zero, one or two Object arguments. The sync one takes one Object and returns an Object. Each is typed on an ExecuteInQuadatoMainThreadDelegate* type and, inside a try, probably hands the delegate to EMainThreadDispatcher. The dispatcher's new async partial declares its static overloads against ExecuteInQuadatoMainThreadDel, Del1 and Del2. Those call BeginInvoke after checking that m_mainThreadDispatcher is not null, and throw otherwise. So the wrapper's parameter types have to become the Del names for the forwarding calls to resolve. I am changing only the parameter types and leaving the bodies and the static CanAccessMainThread alone. I'm not adding adapter overloads for the old names. Keeping two parallel delegate families would only invite ambiguity and let the layers drift apart.

The sync overload moves to ExecuteInQuadatoMainThreadDel3 too. I still need to confirm that the dispatcher's sync side declares a matching overload for it. I also need to find every caller that constructs the old delegate types and update it. A test should check that each overload still reaches the dispatcher with its arguments in the same order. It should also check that the sync variant returns the delegate's result.